The streaming service no longer builds against the current core streaming types. The rate-control, health-level, destination, encoder and stream-state values it uses have been renamed or reshaped, and the stream view model has already moved to the new names. Until the service catches up, the app cannot be built or run. Behaviour must match what the service did before. Health tracking starts and stops with the stream. Only a less-than-top health result is logged. The CPU encoder gets strict frame sizes. Going live on the site is recorded. A Talkie stream reports its end when it goes idle.

The service still uses value names the core types probably no longer have: `RateControl.Abr`, `HealthLevel.Best`, `Destination.Melvitra`, `StreamEncoder.Cpu` and `StreamState.Disconnected`. The view model already uses `StreamEncoder.X264` for the CPU/x264 option and `Destination.Site` for the plain destination. That tells me which members are current. I also need to check the other enums in the core to confirm the replacements: `RateControl.Vbr`, `HealthLevel.Good` and `StreamState.Idle`.

The fix is to point every reference at the current member, not to add aliases or compatibility values to the enums. Aliases would keep two names for one meaning. The view model has already committed to the new names, so the service should match. I have to keep each condition's meaning, not just make it compile. The health tick should log only when a report falls short of the top level. The comment there says "anything short of the best", so I need to confirm `Good` is now the highest `HealthLevel`. If it isn't, the log fires on healthy ticks. The flag passed to `StreamHealth` was "not ABR". I'm changing it to "not VBR", so I need to check what that parameter means and which `RateControl` values now exist. If `Abr` is simply gone and `Vbr` is the variable-rate case, the flag keeps its intent. I shouldn't assume that without looking.

The stream-state handler has three places that treat the off state and `Failed` the same: stopping health, taking the stream off the studio picture, and telling Talkie a live stream ended. All three move to `Idle` together. If one is missed, health keeps ticking after a clean stop, or Talkie never hears that the stream ended. The strict-size check for `StreamSizes.Frame` must still fire for H.264 or the x264 encoder. `LiveOn` must be set to the site destination after a normal go-live.

After this the whole solution should build with no references to the old names. That includes the view model, whose constructor-era fields and `_editFor` have already been sorted out. Tests should cover these points. A clean stop, an `Idle` transition, stops health and clears the Talkie channel only when `_wentLive` was set and no retry is pending. A top-level health report writes no log line, and a lower one does. The x264 encoder asks for strict sizes even with a non-H.264 codec. A normal go-live reports the site as the live destination.